Adding or editing an opening warehouse stock entry no longer saves correctly. The rows coming back from the CDKHO data access now use columns such as MaDV, MaKH, MaHang, SoLuong, SoLo, Hsd, NgayLapCtTon and CapUuTien, but saving still expects the older nvc_Note and Subsidiary names. A row built from the current table therefore cannot be saved. Saving from the editor should work again: the unit, warehouse code, item code, quantity, lot, expiry date, stock date and priority a user enters must be stored. The lister's opening quantity should reflect the saved value.

The save routine builds an array of 18 SqlParameters for usp_TC_SaveCDKHO by indexing the DataRow by column name. It reads row["Subsidiary"], row["nvc_Code"] and row["nvc_Note1"] through row["nvc_Note6"]. The table returned by GetDataTable now exposes its data under different names: the unit is MaDV, the warehouse is MaKH, the item is MaHang, the quantity is SoLuong, then SoLo, Hsd and NgayLapCtTon, and the code or priority is CapUuTien. Indexing a DataRow by a column it lacks throws ArgumentException before anything reaches the procedure, so saving fails. The existing comment already notes that this ArgumentException surfaces directly.

I am keeping the stored procedure's parameter names and their order exactly as they are and only changing which row columns feed them. The procedure's contract then stays untouched. The alternative is to alias the new columns back to the old names in the query or the table. That would hide the real schema from the editor and the lister, which already work with names like Mahang and TonDau, so I reject it. The mapping is positional by meaning: @pnvc_Note1 through @pnvc_Note6 receive warehouse, item, quantity, lot, expiry and stock date in that order, and @nvc_Code receives CapUuTien. That order must match what the procedure writes into each slot. The columns I am not touching, dsc_Code, nvc_LineIndex, nvc_FMLineNr, nvc_Hide and nvc_Note7, are probably still present, but I should confirm the table has them, or the same exception will return.

The existing save test has to build its row with MaDV, MaKH, MaHang and SoLuong. I also want an end-to-end test for the editor. It should add stock for VT002 in warehouse K03 with quantity 7 and check that the lister's TonDau shows 7. Then it should edit the same entry to 9 and check that the stored row holds SoLuong 9 and MaKH "K03". It should delete any leftover rows at the start and clean up after itself.